Nested catalogs (a catalog created inside another) need to keep honouring their parent's conditions when the parent's conditions change, when folders are rebuilt from their stored conditions, and when users belong to a workgroup that is granted the parent. Deleting a parent that still has sub-catalogs should refuse with the friendly "contains nested catalogs" message. On PostgreSQL, or when the database error arrives wrapped in another exception, the user gets a generic error or an unhandled exception instead. That should be fixed, and the whole behaviour should be covered by a test.

The delete routine for folders runs inside a transaction and catches only a bare OdbcException. On a catch it rolls back and looks at the second ODBC error record only. If that record's NativeError is 547, it reports "Невозможно удалить выборку, так как она содержит вложенные выборки." Anything else goes to ReportError. Two things break this. The 547 check is specific to SQL Server. On PostgreSQL a foreign-key violation is reported as SQLSTATE 23503 on the first record, so the friendly message never appears. Also, if the SQL layer wraps the OdbcException in another exception, the catch does not match at all and the exception escapes past the rollback.

I'll change the clause to catch any Exception with a filter, `e.GetBaseException() is OdbcException ex`. That unwraps whatever the SQL layer added and leaves unrelated exceptions alone. The condition becomes the existing 547 test or'ed with `ex.Errors[0].SQLState == "23503"`. Because && binds tighter than ||, the Count guard still protects the second-record check. The SQLSTATE check reads Errors[0] without a guard, so it's worth a look whether an OdbcException can ever arrive with an empty error collection. I'll update the comment to describe the wrapping and the PostgreSQL code.

I could instead check for child folders before deleting. CanDeleteFolder already suggests that kind of check. But the foreign key is the rule that actually holds in the database, and callers may reach DeleteFolder without calling CanDeleteFolder first. Keeping the database's refusal as the trigger means the message shows up whatever path led there. The test exercises both calls.

The test needs integer parameters so that ">" and "<" compare numbers rather than strings. SetValue will take an object and write ints into Parameters_INT and anything else into Parameters_STR. The test uses NewParamDef(2), which is probably the integer type; that needs confirming against ParamDefs types. I'll also add two small helpers to keep assertions readable: Conditions builds a list of filter items, and Names returns the object names under a path.

The scenario creates four objects tagged with a unique prefix and gives them values 1 to 4. The parent catalog filters on the name prefix (item -1, "like") and value > 1. The child adds value < 4, so the child must show o2 and o3. After UpdateCatalog raises the parent's bound to > 2, the child must show only o3 and the parent o3 and o4. This pins down that the child's results are recomputed from the parent's new conditions rather than cached.

Next, the test creates a SysGroup, puts the current user in it and grants the group the parent folder. GetFolders("") must then include the parent, and GetFolders on the parent must list exactly the sub-catalog. After that it nulls the Filter column on both folders and calls RebuildFolder on the parent; the child must still resolve to o3, so a rebuild regenerates descendants from the stored conditions. Finally, CanDeleteFolder(parent, false) and DeleteFolder(parent) must both fail, and the errors must contain "вложенные выборки". The child must be deletable, and after deleting the child and then the parent, no rows may remain in Folders or FilterSource for either id. The group is deleted at the end to clean up.